Several social tests open by repeating the same four-line setup that brings the game up with a failed sign-in and then lets later sign-ins succeed. The duplication makes the intent hard to read and easy to let drift between tests. The signed-out starting state should be built in one shared, clearly described place so each test reads as its scenario.

Right now both SignedOut_ReportsAreNotSentAndResumeDoesNotSignIn and ShowScreens_SignInFirstWhenAsked do the same thing by hand. They set PlayGamesPlatform.StandInSignInSucceeds to false, take Singleton<SocialController>.Instance, step the engine by 0.1 seconds so the first sign-in attempt runs and fails, then flip the flag back to true. The order matters. The controller has to be created and stepped while sign-in still fails, and the flag must be reset before the test body runs, or later sign-ins would fail too. If someone edits one copy and not the other, the two tests quietly end up in different starting states.

I'll pull the sequence into a private static helper on the test class. It keeps that exact order, returns the controller, and carries a short summary saying the game started with a failed sign-in and later sign-ins succeed. A static helper fits better than a shared constructor or fixture, because other tests in the class, such as the one checking ShownUIs, probably start signed in and must not get this setup. Both tests should keep their assertions as they are, and other tests with the same prologue probably still need a look.